Several test classes each carry their own copy of a sync-over-async helper. Because that helper only accepts work that returns a value, fire-and-forget hub calls have to be wrapped in lambdas that end in a dummy `return 0`. I want one shared helper that also accepts void-returning async work, so these calls read cleanly.

Today ShowsTests, FriendsTests, RandomGameTests and ProfileTests each declare a private static `Sync<T>(Func<Task<T>>)` that runs the work on `Task.Run` and blocks on the result. This keeps hub work off the host's UI thread. The helper only takes `Task<T>`, so every `InvokeAsync` call that returns a plain `Task` is written as `async () => { await ...; return 0; }`. That is noise, and it is copied in every file. I'm moving the helper into `Harness` with both a generic overload and a `Func<Task>` overload. An expression lambda like `() => p.Hub.InvokeAsync(...)` then binds to the void overload directly.

Removing the local copies means the unqualified `Sync` calls have to resolve to Harness. That probably needs a `using static` or some equivalent, which I still need to check. Overload resolution needs a look too. `Sync(() => Player.Create(...))` must still pick the generic form. Multi-statement async lambdas with their `return 0` dropped must pick the `Task` one. ProfileTests also loses its `Store` accessor in favour of `server.Store`. Existing tests cover the behaviour, so the check is that they compile and pass unchanged.